The standards section should keep building and listing the same rows now that the standard item groups and the list of styled tools come back as read-only lists instead of an array and a mutable list. Callers must not be able to alter those shared collections.

The section walks StandardItems.Groups, deconstructing each entry into a group name and a StandardItem array. For each group it adds a header row, then a row per item. Tool styles are the exception: they expand into one row per name from StandardRules.StyledTools(std), held in a List<string>, with a "No tool styles" row when the count is zero. Once Groups yields IReadOnlyList<StandardItem> and StyledTools returns IReadOnlyList<string>, probably so that no caller can change shared data, these typed declarations stop matching and the file no longer builds.

The simplest fix is to declare the loop variable and the local with the read-only interface types instead of copying into arrays or lists here. The code only enumerates and reads Count, so nothing else changes. The header rows, the per-tool rows and the empty-list row all stay as they are. Any other callers of these two members still need a look. A test should check that a profile with no styled tools still shows the "No tool styles" row, and that one with several tools shows one row per tool.